The per-cell nature, clean, comfort, fun and sport maps are never actually computed. Rebuilding the "various maps" only resets an offscreen id, so these maps keep stale or zero values. Each cell's values should reflect the blocks currently stacked on it, and should stay current after blocks are removed.

Right now MakeVariousMapAll only calls ResetOffscreenId(8, 8) and then returns. natureMap_, cleanMap_, comfortMap_, funMap_ and sportMap_ are never filled, so anything that reads them sees whatever was last left there. My plan is to recompute every cell from scratch. For each of the 60×60 cells I zero all five maps, then walk the blocks in allBlock_[i][j] and add up each block's nature_, clean_, comfort_, fun_ and sport_. The stack can contain null entries, so I skip those. Zeroing first matters. Without it, a cell whose blocks are all gone would keep its old total.

A full recompute is simpler than updating the maps incrementally on every place or delete. I don't have to track each edit, and the grid is small. I also need to call MakeVariousMapAll where deletions are confirmed and the selection is cleared, in the form code that resets select_ and changeSelect_, so the maps refresh after removal. Other mutation paths probably need the same call, and I still have to check them. A test should check that a stacked cell's values equal the sum of its blocks, that null entries are ignored, and that a cleared cell reads zero.